Exporting compiled report documents back to an OpenOffice package fails whenever the documents were read from a template file: the export throws before the zip is saved, so nothing is written. The exported package should be produced normally and should carry over the template's pictures, so that reports with logos or images open correctly and do not lose their artwork.

Right now the export filter writes the content and styles entries and then calls MakeCopyOfPictures with compiledDocs.FileUrl before zf.Save. When FileUrl is null it returns early, but any document built from a package location reaches the "not implemented" exception, so the zip is never saved. The existing test dodges this by copying Content and Styles into documents built with a null Uri. That means it never exercises the real path, where the compiler reads documents from a template package. I'll implement the copy by opening the source package at the Uri's LocalPath and taking every entry whose name starts with "Pictures/" into zf. I'll skip any name zf already contains, so an existing entry isn't duplicated or overwritten. Each entry is extracted into a memory stream and added as bytes, because the source zip is disposed before zf is saved. Pictures are the only thing the documents refer to by package path. The other entries are already written explicitly, so copying the whole package isn't wanted.

The test should build documents the way the compiler does, from a template path. Before loading, it adds a small "Pictures/logo.png" entry to that template. After export and read-back, it should assert the same content, text and styles checks as before, and also that the output zip holds that picture with identical bytes.